When an inquiry item can't be looked up because the Web API is unreachable, the app still records an inquiry, using the barcode of the previous item. Only items that at least one lookup actually reached should be recorded, so that no false history appears.

Right now the inquiry flow runs validate_item, and if that returns false, it runs validate_item_transactions. After that it calls insert_inquiry no matter what. insert_inquiry takes the barcode from lbl_Item. That label is set to _item only after GetAsync returns a response. When the request throws, the label keeps whatever the last item left in it. So with the API down, item 1000003 gets recorded under 1000001's details. I'll blank lbl_Item before the lookups and call insert_inquiry only when the label is non-empty afterwards. The label is already the signal that "a response arrived", so I'd rather use it than thread new return values through both validators. A failed-status response still sets it, which keeps that case recorded as before. The comment about the label's value after a throw needs updating too.

The test looks up 1000001 while the API is up, then stops the API and types 1000003. It expects the "** Item - Error Connection:" message. Then it restarts the API and asserts that Transactions() is empty. This needs a helper that brings the API back on the same URL. My guess is that the earlier item isn't recorded in this test either, since the API is stopped before its entry is submitted. The empty assertion should be checked against that.